The registration code in ViewModelLocator, and the matching comments in the app startup, the navigation service's page map, the home page's tab map and the FeatureType enum, still carry uppercase block tags such as (SERVICES), (GUEST), (ITINERARY), (DOCS), (HOME), (SURVEYS), (SHARE), (ACTIVITY), (TICKETS), (HOSTCHECKIN), (CHAT) and (PLATFORM). Nobody uses these tags any more. They clutter the comments and make readers look for a meaning they no longer carry. I want them gone everywhere. Each comment should read as a plain description of its block, and the code should behave exactly as it does today.

In RegisterDependencies, the service registrations are grouped into blocks, and each block opens with a comment. Most of these comments describe the feature in words, for example "Itinerary: the day-by-day list, item details, adding a personal activity", and then end with an uppercase tag in parentheses. The first block is the odd one out: it reads only "Services (SERVICES)", so the tag just repeats the description. These tags look like leftover markers for sorting features into groups. The descriptive text already says what each block is for, so the tags add nothing for a reader.

The fix is to delete the parenthesised tag and keep the rest of each comment. I am not rewriting or merging the comments. The readable part already explains the block, and rewording it would make the change larger with no benefit. For "Services (SERVICES)", removing the tag leaves just "Services", which is still a fine heading. Every AddSingleton and AddTransient call stays exactly where it is with the same lifetime, so the order of registration and the resolution behaviour do not change.

The same tags appear in other places. The App constructor has one on the MessagingCenter subscription comment. There is also a standalone "(PLATFORM)" line above OnRemoteNotificationAsync, paired with a closing "// end PLATFORM". That opening comment just repeats what the method's summary already says, so both it and the closing marker can go; only the summary remains. The resource dictionary setup has tags too. One of its comments points to another block by tag ("ErrorColor comes from SURVEYS' block"). That reference has to become words, "the Surveys block", or it would point to a label that no longer exists. The rest are in the navigation service's _pagesByViewModel map and its constructor-injection comment about HostCheckinPage, the trailing comments in HomePageViewModel's feature-to-viewmodel map and its host tab logic, and the FeatureType enum. I should search the whole solution for each tag name, inside parentheses and as bare trailing comments, so that none are missed. Other files probably contain them as well.

The edge cases are small. If I delete a trailing comment after a dictionary entry, the comma after the entry must stay, and the last entry must still have no comma. In the enum, the explicit numeric values (Tickets = 6, HostCheckin = 7, HostChat = 8) must not move, because the tabs are sorted by Type.

Nothing new needs a test, because behaviour stays the same. The existing build and tests should still pass. A useful check would be a simple search asserting that none of the old tags remain in the source. A quick run of the app should confirm that navigation to each mapped page still resolves and that host tabs still appear.